Running SQL through the command wrapper against Oracle, or against the other dialect that strips "@", breaks any statement that uses the length function: it gets rewritten to len, which those databases don't know. Portable queries that use SQL Server's len are left untouched and fail too. Separately, clearing a command's Transaction back to null throws a NullReferenceException instead of detaching the command from the transaction.

In the dialect fix-up, both the Oracle branch and the branch that strips "@" rewrite substring( to substr(, which is right. They also rewrite length( to len(, which runs the wrong way. Oracle, and probably the other target, spell it length, so a correct query is broken while SQL Server style len( passes through unchanged. I'll reverse the mapping so len( becomes length(. The pattern needs a word boundary, \blen\s*\(, or it would match inside identifiers that end in "len" (for example a column or function name like "maxlen("). Because len must be followed directly by optional whitespace and "(", length( is no longer touched, and a second pass can't mangle it either. Both branches need the same edit, with IgnoreCase kept.

The Transaction setter dereferences _transaction._transaction without a check. Assigning null, which is what callers do after a commit or rollback, or during dispose, throws. I'll pass null through to _command.Transaction in that case. Tests should cover three things: len(x) becomes length(x) for Oracle, an identifier ending in "len" followed by "(" is left alone, and setting Transaction to null works after a transaction is used.